The DatRec code has accumulated dead weight. There are unused locals, a static path field nobody reads, an empty Constante class, redundant ToString calls, and a list in CitesteDinFiscal that is allocated only to be discarded. It should be tidied without changing behaviour, so the code reads clearly and compiler warnings go away.

In CitesteDinFiscal a fresh List<TComanda> is created and assigned to Comanda. A few lines later that value is replaced by the result of b.Deserialize(s), so the first allocation is wasted. It also suggests the list might be returned empty, which it never is. Declaring Comanda at the point of deserialization says what actually happens. The FileStream, BinaryFormatter, AssemblyFormat, FiscalBinder, the close and the return all stay the same. I'm not adding a using block here. That would change how the stream is released when Deserialize throws, and this pass is cleanup only.

The same sweep covers Main's file. It drops the unused path field, the Constante instance, the locals xff, nrChitFiscal, realZ, sw and mesaj_inainte_de_Z, and a redundant ToString on a formatted date. _53_Total now gets "\t" directly. Constante can be deleted once nothing constructs it, though I should search for other references first. No new tests are needed. The existing behaviour checks, FCLOSE sending a tab as the total and fiscal.dat being read back, should still pass unchanged.